When a user reassigns an entire route, the second reassign screen lists no routes to retire, even though a whole-route reassignment retires the source route. As a result, nothing can be highlighted on the map and the reassignment runs without the retired route. The source route should appear in that list so users see what the edit retires.

Right now, after working out reassignWholeRoute, the first screen always passes an empty List<RetireRouteInfo> to ReassignRouteView2.InitializeParameters. The later screens hold that list as RoutesToRetire and use it for map highlighting by ObjectId. It probably also feeds the reassignment itself, so a whole-route reassign sends nothing to retire. The fix is to build the list before opening the second screen. When the reassignment is whole-route, I look up the source feature with GetRouteFeature(RouteName, RouteId) and add one entry. It carries the object id, id, name, the full-precision from/to measures as both the range and the min/max, and the line order cast to int. A partial reassignment keeps the list empty.

If the route lookup returns null, I skip adding the entry rather than throw, so the screen still opens with an empty list. It is still worth checking whether the min/max should come from the route's actual measure extent rather than the selected measures. A test should check two things. A whole-route reassignment should pass exactly one RetireRouteInfo with the source route's ObjectId. A partial reassignment should pass none.